The hours-on-project dialog shows the wrong master data. Its type dropdown and its "Other" list query T_MasterType by the program types 'TimT' and 'TimO'. The hours entries need their own master types, so both lists come up wrong, probably empty, and users cannot pick a hour type or an "other" target when booking hours from the day sheet.

In frmStundenProjekt_Load, cboTyp gets its data from T_MasterData joined to T_MasterType, filtered to PrgType='TimT' and Aktiv = 1. In the Select Case on the kind of target, the "Other" branch runs the same kind of join filtered on PrgType='TimO'. The hours types are meant to sit under their own program types, 'StTy' for the hour type and 'StOt' for other targets. So the cause is only the two PrgType literals. The fix is to swap them to 'StTy' and 'StOt' and keep the join, the Aktiv filter on the type list, the ordering and the DisplayMember/ValueMember wiring as they are. The "Other" query still has no Aktiv filter. I leave that alone because it is a separate decision.

Other code may still filter on 'TimT' or 'TimO', such as the list forms or reports, and that needs a search. The seed data in the test database from test.sh also needs rows under 'StTy' and 'StOt', or cboTyp will be empty. A test should open the dialog from frmStunden and save hours against a project, then check the row appears in grdStunden. Ideally it should also check that cboTyp has items for an active 'StTy' entry.